The text dialog, like the About, Help and splash forms, cannot be translated. Its button caption "OK", the headline font, paddings, docking, sizes and the dialog's client size and start position are all fixed in the designer code, so a translator cannot supply a localized caption or adjust the layout for longer text without editing C#. The dialog should be a localizable form whose visible text and layout come from per-culture resources, falling back to the current English look. It should open with the same appearance and centred on its parent as today.

Right now `InitializeComponent` in `TextDialog` sets everything inline. `labelHeadline` is docked to the top with a bold 12pt Microsoft Sans Serif font, 6px padding and a 584×32 size. `richTextBox` fills the rest and has tab index 1. `buttonClose` is docked to the bottom at 584×28 with tab index 0 and the text "OK". The form has a client size of 584×461 and opens centred on its parent. None of this can vary by culture, which is the whole problem. The About, Help and splash forms have the same issue and are getting the same treatment.

I'm switching the form to the designer's localizable mode. `InitializeComponent` creates a `ComponentResourceManager` for `typeof(TextDialog)`, and `ApplyResources` is called for each control and for "$this". The culture-dependent properties then live in the form's resource file: docking, font, padding, size, tab index, text, client size and start position. Non-visual behaviour stays in code. That covers `ReadOnly`, the button's `DialogResult`, `AcceptButton`/`CancelButton`, `MinimizeBox`, `ShowInTaskbar` and the order of `Controls.Add`, which decides how the docking stacks. I could instead keep the designer code and assign texts at runtime from a `ResourceManager`. I'm not doing that because it would not localize layout, and it would drift from what the designer regenerates. I'm also adding the standard designer XML doc comments on `components`, `Dispose` and `InitializeComponent`.

The main risk is that `ApplyResources` simply skips any property it finds no entry for. If the neutral resource file lacks an entry, that property silently falls back to its control default, and nothing fails. A missing `StartPosition` would stop the dialog centring on its parent. A missing `Dock` would collapse the layout. A missing tab index would change focus order. So the neutral resources must carry every value being moved out of code, with the same values as now. That resource file still needs a careful look, as do the matching ones for the other forms. Splash2 in particular relies on a CenterScreen start position and centred text alignment.

A test should open `TextDialog` under the invariant culture and check several things. The headline should be docked to the top with the bold font. The rich text box should fill the remaining space and stay read-only. The close button should show "OK", sit at the bottom, take initial focus and return `DialogResult.OK`. The client size and parent-centred start position should be unchanged. A second check should show that a culture-specific resource overrides the button text, and that missing keys fall back to the neutral values.